After spares are loaded from the service, ticking or unticking "reorder" on one of them does not update whether any spare is marked for order. Spares added from the search already do. Loaded rows should keep that state current the same way, so the UI stays correct after a reload.

When the list is populated from sparesList, each HotelDefectComponentSparesViewModel gets OnReorder = RaiseExternalChanges. Rows added from the search get OnReorderChanged instead, which also recomputes IsAnyMarkedForOrder. So after a reload the flag goes stale until something calls CheckAnySpareMarkedForReorder. The existing comment even records this split. The simplest fix is to assign OnReorderChanged to loaded rows too, so every row behaves the same. I'd rather do that than add a CheckAnySpareMarkedForReorder call at the other call sites. RequestedQuantityChanged stays on RaiseExternalChanges because quantity does not affect the flag. I still need to check that OnReorderChanged also raises the external changes, so nothing that relied on RaiseExternalChanges is lost. The comment above needs rewording to match.

A test should load spares through this path, toggle reorder on one of them, and assert that IsAnyMarkedForOrder flips both on and off. It should do this without calling CheckAnySpareMarkedForReorder.